Tidy up redundant code in the process-tool helpers. GetProcessNameFromEXE builds a combined system-directory path that nothing reads. Several helpers store a result in a local only to return it on the next line. The dead code should go, and behaviour must stay exactly the same.

In GetProcessNameFromEXE, the local `path` combines Environment.SystemDirectory with exePath, but FileVersionInfo.GetVersionInfo is then called on exePath directly. The local is never used, so it is dead code. It also suggests, wrongly, that the lookup is resolved against the system directory. I could instead start passing `path`, but that would change which file gets inspected for relative names. It would also change the name-preference fallback. This is meant to be a cleanup only, so deleting the local keeps the current behaviour. The removeExtension-style helper assigns its Substring result to `processName` and returns it straight away. I'll return the expression directly.

The same pattern shows up in another removeExtension and in the assignment-list ToString helpers, where temporaries are returned immediately or given an initial value that is never read. I'm tidying those alongside this one so the style stays consistent. A test for extension stripping, for example "notepad.exe" giving "notepad", should still pass unchanged. A test that GetProcessNameFromEXE returns the same name for a relative path would pin down that the lookup is still not resolved against the system directory.